The results list sorts on the wrong property names, so connected and emulated EDIDs probably no longer float to the top. The "read connected EDIDs" request also still uses an outdated command type. Connected and emulated entries should sort first again, and all requests should use the current protocol command.

Right now the view adds SortDescriptions on "isConnected" and "isEmulated". A SortDescription looks up its property by a case-sensitive string. If the item class now exposes these flags as IsConnected and IsEmulated, which is probably the case, the lookup finds nothing and the sort has no effect. The fix is to use the exact PascalCase names here and in the other window that sets up the same two descriptions. Using nameof on the item type would catch such drift at compile time, but that depends on the item type being reachable from here, so I'll just match the strings.

ConnectedEdids_Click sends a Request with CommandType.Set. The model's setters are moving from PUSH and UPDATE to one uppercase SET, so this call should use SET too. Any other user of the old names still needs a look. A test should check that connected entries sort before disconnected ones, and that the click sends a SET request for "ConnectedEdids".